Several game test classes each define their own copy of the helpers that fire engine messages and simulate a mouse drag, and the copies have drifted apart. I want one shared version that every game test uses, so the simulated input behaves the same in every game's tests.

Games2Tests has a private Send that finds a public or non-public instance method by name and calls it with no arguments, and a MouseDrag. MouseDrag presses on the piece, sends OnMouseDown, moves the mouse and runs a frame, then releases, sends OnMouseUp and runs one more frame. Games3Tests has nearly the same pair. Its Send looks only at non-public methods but takes arguments, and its DragPiece stops without the final frame. Games4Tests has a third Send that passes one collider for trigger messages. Keeping three versions means each fix has to be made three times, and the differences are easy to miss.

I will put a single Send in GameTest. It searches public and non-public methods and takes params arguments, so it covers the Games2 no-argument calls, the Games3 calls and the Games4 physics call with one component. MouseDrag moves there too, keeping the Games2 form with its trailing frame. Then the local copies come out of each class, and Games3's DragPiece calls become MouseDrag. That extra frame after release is a small change for Games3, so I need to check that its assertions still hold. Games3 already runs its own frame after one of the drags, so that drag now gets two. The existing game tests, with their assertions unchanged, are the check here.